Exporting a report to Excel on a machine with no program for the workbook file type fails. Process.Start throws, so the user gets an unhandled error and nothing that explains it. The saved workbook should stay on disk, and the user should be told plainly that it could not be opened, the same way PDF reports already behave.

Right now, after the sheets are renamed and saved, the Excel path calls System.Diagnostics.Process.Start(filePath) to open the workbook with the shell's default handler. When no program is associated with the file, that call throws a Win32Exception. Nothing catches it, so the export ends with an exception even though the file was already written. PDF reports already handle this case with a message and a log entry. I'll do the same here: catch only Win32Exception around Process.Start, show an error MessageBox that names the file and suggests installing Microsoft Excel, and write the error to Logging.Syslog. I won't catch broader exceptions, because that could hide real failures in the rename or save steps. I also won't delete the file, because the user may still want to open it some other way. The code after this point, which switches some reports to a confirmation page, should probably still run; I need to check that it does.

The test drives generateExcelReport through reflection on a Chart report. A timer closes any modal form so the MessageBox can't block the run. It then asserts that exactly one Chart workbook exists in the output directory. The test depends on the test machine having no Excel association, or at least on the export leaving the file in place either way.